The UI panels reach the logger and the window and data singletons through a mix of names: Log.GLogErr, Log.Err and Log.GLogWarning, and WindowMgr.Single, WindowMgr.Instance and GameInfoData.Instance. Every panel, including PanelCarMode, should use one consistent accessor and logging API, so the code stays readable and builds against the shared utilities.

PanelCarMode logs through Log.GLogErr when reliveTimer is 0 and hides itself through WindowMgr.Single.Hide(this) when its countdown runs out. The sibling panels mix several names for the same services: Log.GLogErr, Log.Err and Log.GLogWarning, and WindowMgr.Single, WindowMgr.Instance and GameInfoData.Instance. I am moving every panel to one set of names: Log.LogError and Log.LogWarning, and a lowercase instance accessor on WindowMgr and GameInfoData. Adding aliases inside the utility classes would leave several names to choose from, so I am renaming at the call sites.

In PanelCarMode only the two call names change. The check for reliveTimer == 0 stays, the tempTime <= 0 test stays, and tempTime is still reloaded from reliveTimer when it expires. GameCtrl.Instance keeps its capital I in the other panels, and I leave it alone. I still need to check that Log and WindowMgr really expose LogError, LogWarning and instance. Any leftover calls to the old names in files I haven't touched should show up as compile errors. A quick test to run: with reliveTimer at 0 an error should be logged, and the panel should hide once the timer expires.